The mobile input dialog and the desktop autocomplete controller each build their own suggestions list by hand. Each also repeats the same rule for when the list shows, when it hides and when it refreshes. The two copies can drift apart, so the two platforms could end up behaving differently. Both places should share one setup and one show/hide rule.

Today both the mobile dialog and the desktop controller do the same setup steps. Each creates a "Suggestions" GameObject, parents it with SetParent(..., false), adds a SuggestionsListView and calls Initialize with a callback. The desktop path then calls Hide. On every text change, both fetch suggestions and then follow the same rule: if there are none, Hide and return; otherwise UpdateSuggestionList and Show. I'll move both pieces into SuggestionsListView itself. A static factory will create the list already hidden on a child of a given parent, and an instance method will take a suggestion list and either show it or hide the view. Keeping this on the view, rather than in a shared base class for two unrelated callers, keeps the rule next to the state it controls.

On mobile, the selection lambda refers to SuggestionsView, which is assigned only when the factory returns. It runs only on a later selection, so that order is fine. The part of the mobile wiring I'm replacing has no explicit Hide, and the factory always hides. I still need to check whether the mobile list could start out visible before. Tests should pin down three things: the factory returns a hidden child, an empty list hides the view, and a non-empty list fills and shows it.